Two problems on the FTP site maintenance screen. When adding or copying a site, typing a code that is not a whole number reaches the duplicate check as raw text and can break it, so it should be rejected like a missing code. Deleting a site also wipes out every folder row for that FTP code, even when another company's site still uses the same code. Folders should only go when no remaining site needs them, so one company cannot destroy another's configuration.

In the Alta and Copiar validation branch, only an empty txtIdFtp is checked. Otherwise the text is pasted straight into a DataTable filter, "IdFtp =" plus the text, and run with Select on dsPantalla.Tables[tablaPantalla]. Text like "abc" or "1 OR" makes an invalid or wrong expression, and Select probably throws instead of showing a validation message. I'll add an Int32.TryParse branch after the empty check. On failure it sets the same "CampoObligatorio" error on the box, focuses it and clears flag, like the empty case. On success it builds the filter from the parsed integer, so the expression is always well formed. I reuse the existing message key so there is no new translation entry to add. The duplicate check still only filters loaded rows, as its comment says.

In OtrosBorrados, the doc comment says the first statement removes the site row for the current company. The second deletes from dat_ftp_carpeta by IdFtp only, ignoring the company. That is the reported loss. The folder table doesn't seem to carry a company, so I can't filter it directly. The fix is to keep the folder delete but add a condition that IdFtp is NOT IN the IdFtp values still present in dat_ftp. Because the site row for this company is already gone at that point, any remaining match belongs to another company. The order of the two statements therefore matters and must stay as it is. One caveat: NOT IN returns nothing if the subquery yields a NULL IdFtp. It is probably a non-null key, but that is worth a look. I'll update the summary comment to match.

Tests should cover: a non-numeric code in Alta or Copiar gives the validation error rather than an exception; a duplicate numeric code is still caught; deleting a site shared with another company keeps its folders; deleting the last site using a code removes them.